In the program path helper, GetProgramPath keeps the path segments in a variable called pathStr. The name reads like a single string, which makes the method harder to follow. Rename it to say what it holds, with no change in behavior, as part of a wider naming cleanup.

GetProgramPath splits the assembly location on '\\' and Path.DirectorySeparatorChar. It drops the last segment with Take(Count() - 1), joins the rest back with the separator, and trims the trailing separator. The array holding the pieces is called pathStr, so a reader expects one string and then finds it indexed in a loop. I want to rename it to segments, which matches the comment's wording about dropping the last path segment. Sibling files get the same treatment: rootNode becomes nodes, obj becomes node, resultstr becomes result, flag becomes isInstalled, and a local named Exception becomes output.

This is only a local rename, so the split, the Take, the loop and the TrimEnd all stay as they are. I am deliberately not rewriting this with Path.GetDirectoryName, because that could change results for odd inputs. A test should pin down that a location like C:\a\b\x.dll still yields C:\a\b when the separator is a backslash. The callers concatenate "\\" + fileName, so the exact return value matters.